The codebase has misspelled identifiers, such as the audio fader's start-menu handler `OnStarMenuAppear`, and similar typos in pref tag constants, event names and fields elsewhere. They make code harder to search and read. Fix the spellings without changing behaviour or saved player data.

In the audio fader, the handler for SceneDirector's StartMenuAppearEvent is named OnStarMenuAppear, dropping the "t" from "Start". Start subscribes it and OnDisable unsubscribes it, and the method body is empty. I rename the method and update both the subscription and the unsubscription so they still point at the same delegate. If I missed the `-=` in OnDisable, the code would not compile, so both sites have to change together. Nothing else in this file refers to the name, though a project-wide search is still worth doing.

This is part of a wider spelling cleanup. Elsewhere the work covers ILLUMITNATOR_COUNT, CRUMBS_LENTH, FIRST_CUBE_ALREADY_REPAINED, CrumbsEncreaserEvent, FirstAlreadyRepained and swipePowerMulp, plus every call site that uses them. The edge case is persisted data. I rename only the C# identifiers and leave string values like "crumbs lenth" and "Cube already repained" as they are, so existing PlayerPrefs keys still load. The PlayTests assertion on crumbs length only needs the constant's new name, and it should keep passing unchanged.